The KVConnect code in Module.General has built up a long list of using directives. Many of them no longer serve any purpose: communication contract exceptions and data contracts, printing data contracts and classes, care data exchange, general module services, various utility namespaces, and others. This clutter makes it harder to see what the file actually depends on, and it may produce unused-using warnings. The wanted outcome is a file that imports only the namespaces it uses, while compiling and behaving exactly as before.

The file's header imports a dozen or so namespaces that nothing in the body appears to reference. These include SOLVORO.Evlerio.Services.Communication.Contract.Exceptions and its DataContracts, Dorrezo.Evlerio.Beo.Util and its ExtensionMethods, Dorrezo.Evlerio.Common with its Services and Utilities sub-namespaces, the Printing UI DataContracts and Classes, Client.CareDataExchange, Module.General.Services, and DataExchangeAdapter.Contract.DataContracts. I plan to drop exactly those and keep the rest, such as Communication.Contract itself, the Printing UI Contract, Printing.Common, PropertyService.Common and Client.Security. This is a pure cleanup, so no behaviour changes. I am doing the same sweep in sibling module files at the same time.

The main risk is extension methods. Removing Beo.Util.ExtensionMethods, or a namespace that only contributes extension methods, can silently break a call site or bind it to a different overload. I need to confirm that every such call still resolves after the removal. A second risk is ambiguity. In other files I am adding aliases, for PracticeFee, PagingControl and IPatientManagementService, because removing or changing usings exposed name clashes between namespaces. So I have to check that no unqualified type name here now resolves differently, or becomes ambiguous, once Dorrezo.Evlerio.Common and similar namespaces are gone. No new test is needed. A clean build with no new warnings, plus the existing KVConnect tests passing, is enough to pin down that nothing moved.